When the sync service is on and the server's MaxUpdate answer is not a number, the sync loop should not fail or stop. It should skip that pass, ask again on its next pass, and end only when it is cancelled, with no error recorded. Otherwise one bad reply from the server can quietly halt syncing until the next start.

The sync loop asks the server for MaxUpdate on each pass and reads the reply as a number. I expect a reply that cannot be read is probably not handled today: the parse throws, the loop ends, and the failure lands in the run's Error. That needs a look in the loop itself. The fix belongs there. A reply that is not a number should count as "nothing to do this pass": skip the pass, wait the interval, and ask again. It should not count as fatal, and it should not be treated as zero, because a zero could make the loop act on a wrong high-water mark. Cancellation must still end the loop cleanly without setting Error.

The test should pin down the behaviour from outside. I start a local HTTP listener on a free loopback port that answers every request with "not a number" and counts the requests. I write the settings rows for syncsrv, apiurl, appid, seckey and synctm, with synctm at "0" so that passes come quickly, and start a run. I wait until at least three requests have arrived or the run has ended, then check that Error is null. That catches a loop that dies on the first bad answer. Then I cancel through Cts and check that the run ends within 20000 ms, still with no Error. The listener is closed in a finally block so that a failed check does not leave it running.